In MoveUIController, the method that lays out the movement path markers keeps its points in a local called `list`. It holds the player's current position followed by the points of `movingPath`. The name says nothing about what the collection is, which makes the marker placement, the segment maths and the delay calculations harder to read than they need to be. Several other UI and gameplay scripts have the same problem with names like `num`, `array`, `vector` and `none`. The local should get a name that says it holds the path points. Behaviour must stay exactly as it is.

The method reads the current target from the touch controls and stores it in `prevUserTargetPosition`. It then builds a `List<Vector3>` named `list`. It adds the user player's local position first so the markers start where the player stands, and then appends `movingPath`. The loop walks that collection. At the last index it places a finish marker at that point. At every other index it steps from one node toward the next by `movePointStepDistance` and sets up a marker for each step. Each marker's delay comes from `(list.Count - delayTime) * delayStep`, and its animation offset comes from `delayOffsetStep * (delayTime % animationsCount)`. The same `list` drives the count, the finish check, the direction vector and the segment ends. A reader therefore keeps having to remember what it contains.

My fix is a pure rename to `pathPoints`. I thought about using `movingPath` directly and handling the player's position separately, but that would change the indexing and the finish logic. The combined collection with the player's position at index zero is exactly what the loop relies on, so I keep its shape and only give it an honest name. For the same reason I leave the loop structure, `currentPoint`, `delayTime` and the comments alone. I leave `movingPath` and `MovingPoints` as they are, because they are already descriptive.

Every use has to be renamed, or the method will not compile. That includes the `Count` in the loop bound, the `isFinish` comparison and both delay expressions, and the indexing in the finish setup, the `direction` calculation, `startPoint`, `finishPoint` and the target argument of the inner `Setup` call. Since `list` is a local, nothing outside the method can depend on it. The related cleanups follow the same rule. `num` becomes `healthFraction`, `armorFraction` or `alphaDistance`, and `uIMultiAlphaTween` becomes `alphaTween` in PlayerStatsUIController. `none` becomes `cross` in PlayerController, `array` becomes `particles` in ParticlesTarget, and `vectors` becomes `corners` in RectTransformExt. In each case I change names only and leave every expression unchanged.

There is nothing new here to test. The useful check is that the game still compiles and behaves the same. For a path, the same number of markers should appear at the same positions, with the finish marker on the last node and identical delays and animation offsets. An empty `movingPath` should still produce just a finish marker at the player's position. A single-segment path should still spread its markers evenly from the player to the target.